When a staff member, or someone with build rights on the claim, sneaks and uses a tronc to empty it, nothing appears on their screen. The same happens when anyone opens the Crown's treasury chest. The server opens the inventory, but the client never shows a window, so the box can't actually be emptied or used. Opening either block should show a normal container window with its slots, titled with the block's name.

Today the tronc's interaction handler calls `player.InventoryManager.OpenInventory(inventory)` on the server when the player is sneaking and `Book.CanEmpty` allows it. The class derives from `BlockEntityContainer`, which has no client-side dialog. Nothing tells the client to draw one, so the inventory is open on the server with no GUI behind it. The treasury chest has the same gap. My plan is to switch both classes to `BlockEntityOpenableContainer`, which brings the `invDialog` field. After opening the inventory, the server sends a block entity packet with `EnumBlockContainerPacketId.OpenInventory`. The client overrides `OnReceivedServerPacket` and builds a `GuiDialogBlockEntityInventory` titled from `L.Get("block-tronc")` or `L.Get("block-treasury")`, with 4 columns. I'm keeping our own permission gate on the server instead of handing opening over to the base class's usual flow, because only the sneak-plus-`CanEmpty` path may open the tronc. Clicks that don't meet that test still prompt a gift from the purse or show the hint.

There are a few edge cases. The client ignores other packet ids, and it skips building a dialog if one is already open, so repeated clicks don't stack windows. The base class probably expects `OnPlayerRightClick`, its own packet handling and the dialog-close path to behave consistently, so those need a check. The localisation keys `block-tronc` and `block-treasury` also need to exist. A test should confirm that a permitted sneaking player sees the tronc window and an unpermitted player doesn't, and that closing and reopening works.